The data readers in this activity have names that give no clue to what they hold. A SqlDataReader is called `count` right next to an integer `i`, another is `count2` though it fetches a client row by IMEI, and the SQLite readers are `reader92`, `reader93` and `reader92w`. One method even has `int count` read out of `reader92`. This makes the login, sync and table-check code hard to follow and easy to misread. I want each reader named for what it returns or does, with no change in behaviour.

Right now the company check calls `obj.countcompany(txtclientid.Text, txtcloudname.Text)` into a SqlDataReader named `count` and reads its "id" column into `i`. Further down, `obj.getclientwithimei(telephonyDeviceID, txtclientid.Text)` lands in `count2`, which is then checked with `HasRows` and read for "BLNBlocked". In the SQLite methods, `reader92` holds the result of a `count(_Id)` query on LOGINTABLE or memlasttable, `reader93` and `reader92w` hold the readers returned when a delete runs through `ExecuteReader`, and in the table-existence check `reader92` holds the result of the sqlite_master query.

The problem is only in the names. `count` being a reader while the actual count sits in `i`, and `int count` elsewhere being filled from `reader92`, makes it easy to think the wrong variable holds the number. `count2` suggests a second count when it really holds a client record. The numbered names tell the reader nothing at all.

I'm going with purpose-based names: `countReader` for readers that return a count, `clientReader` for the IMEI lookup, `deleteReader` for the readers from the delete statements, and `tableReader` for the sqlite_master query. I'm using the same name for the same role in each method, so the LOGINTABLE and memlasttable methods both use `countReader` and `deleteReader`. I'm not renaming the integer results `i`, `count` and `j`. Once the readers no longer use `count`, `int count` reads correctly. Restructuring the delete calls or how the readers are consumed and disposed would change behaviour, so it belongs in separate work.

The main risk with a rename is a name clash or a missed reference. Where `countReader` and `deleteReader` share a method, the names are different from each other, so they don't collide. I still need to check that no other local, field or lambda variable in those methods already uses `countReader`, `deleteReader`, `clientReader` or `tableReader`. In the LOGINTABLE method, `deleteReader` is declared inside a nested block after `countReader`, so I should check that the enclosing scope has no other `deleteReader` either. Every later use of the old names, such as `count2["BLNBlocked"]` and `reader92.Read()`, has to move to the new name, and any use I miss will simply fail to compile, which helps.

There is no observable change to pin down beyond the project building and behaving the same. A check of the login path should show that a blocked client still triggers the "Blocked" toast, that the company count still decides the `i > 0` branch, and that LOGINTABLE and memlasttable are still cleared as before.